The ballast bed defect report puts an image in row 5 of its fixed table, but the image path is hardcoded to one developer's machine. On any other machine the report cannot find the picture. The image should come from the report's own output location so the report works anywhere.

Right now the row-5 image cell in this report has CellValue set to a literal absolute path, D:\coding\c++\wordPro\1.png. That only resolves on one workstation. Elsewhere the image insert has no file to open, so the picture is missing or the export fails. The method already has xjFile in scope, so I will build the path from it as image\1.png under that folder, using Path.Combine. That means adding the System.IO using. I will also update the row comment to name the new location. Path.Combine with a relative second part keeps the result under xjFile. I am not adding an existence check, because a missing image should surface as an error rather than be silently dropped. The Close path probably rethrows now, so that error would reach the caller.

A test should place image\1.png under the output root, export the ballast bed report, and assert that exactly one picture lands in the document. Other row-5 settings, such as the 600 by 700 size and the 10000 row height, stay as they are.